The sub-structure mapping for Telbezo multicast group lists still refers to the label values by their old names (Da, DaVid, DaSa). The label type now names these values with an Id prefix, so the mapping no longer lines up with it. It should use the current names so the project builds and each label still selects the right group-list structure.

The descriptor array pairs each TelbezoMulticastGroupList subtype except Unknown with a TelbezoMulticastLabelType value. The Unknown subtype has no label. Da, DaVid and DaSa are keyed to members of the same names. The label enum probably now exposes these as IdDa, IdDaVid and IdDaSa, likely because its definition is generated or kept elsewhere. If so, the old names do not resolve. I'll confirm this against the enum before editing. The fix is to point the three descriptors at the new members and keep each subtype paired with the label it had before.

I could add aliases back into the enum, but that adds duplicate names to keep in sync, and I would rather this mapping follow the enum's own naming. The Unknown fallback entry and the order of the array stay as they are. I still need to check whether any other code refers to the old member names. A test should decode one list of each label kind and assert that the expected subtype comes back, so a mismatch between label and subtype is caught.